Injected service properties across the components have terse, cryptic names like `ass`, `tr`, `std`, `fm` and `mgr`. These make the code hard to read, and `ass` is unprofessional. Each injected client should have a clear name that says which service it is.

In ProfileViewer, the injected `ClientProfile` is named `ass`, and the `ClientStudent` is named `tr`, a name that says nothing about its purpose. The profile load calls `ass.GetProfilesAsync(TeacherId)` and then keeps only rows whose `Teacher.Id` matches. Other pages use the same kind of short names: `std`, `fm`, `mgr`, `xam`, `klass`, `newz`, `conso`, `acc`. The same `ClientStudent` ends up as `tr` in one component and `std` in another, so a reader can't carry a name from one file to the next. I'll apply one scheme everywhere: `<service>Client` for the data clients and `nav` for `NavigationManager`. That scheme matters more than a local fix in this one file.

This is a pure rename with no behaviour change. The filtering and null handling after `GetProfilesAsync` stay exactly as they are. Injection binds by property type, so the new names don't need any registration changes. The risk is a missed usage, and the compiler catches that, including in Razor markup that refers to these properties. I still need to check for any `.razor` files that use the old names. No new test is needed beyond confirming that everything builds and the existing page flows behave the same.